The fight tests only exercise the path where the player wins. Nothing checks what happens when the boss wins a fight. I want coverage that a lost fight is reported to the server as a loss, that the lose window appears instead of the win window, and that returning from it brings the player back to the city. Without this, regressions in the losing flow could slip by unnoticed.

The existing tests in FightTests script a team and levels, enter the city, open a LevelInfoWindow and drive a fight through the fake game server. The winning path already ends with the CombatWindow closed and the StageMgr back in GameStage.City. What is missing is the other outcome. I plan a new test that mirrors the win test but uses level 90003, whose boss card 70003 is probably strong enough to beat the scripted team. Forcing a loss through game data keeps the real combat and commit code in play, which is better than stubbing the result.

The fake server answers S_EnterLevel with success for 90003 and S_CommitFight with res = 1. The fight has to run to completion, so I give the wait for the 0x05/0x10 commit a generous timeout of 120. The test then pins down three things. The client's C_CommitFight carries res 1, which here means lost. LoseWindow opens while WinWindow stays closed. Clicking Btn_Return under LoseWindow's Container_Btn brings the game back to the city with loading finished. I reuse Job.Script(127) and ScriptTeamAndLevels as the other tests do. No production code needs to change, but I still need to confirm that 1 is the loss code the client actually sends.